The Choice Studio acceptance tests still use the old calling shape of two APIs that are being tidied. They read the study store's import result through lowercase element names (`relative`, `hash`). They also pass the revealed-preference template to the planning window under a generic parameter name. Callers now reach the import result as `Relative` and `Hash`, and the planning window takes the template as `rpTemplate`, so the tests must follow. The import, inspect, questionnaire and designer-capture flows should stay covered exactly as before, with no change to what each check asserts.

The test body creates a study and then imports a CSV through `ChoiceStudyStore.Import`. It reads the result's path and digest as `imported.relative` and `imported.hash`. It feeds both into the saved document as `SourceRelativePath` and `SourceSha256`. It also uses them to build the `inspect` request, where the digest becomes `sourceFileSha256` and the contained path goes under `source.path`. The historical questionnaire block repeats the same pattern with `sourceImport` and an xlsx source. Later, the designer is captured with `new ChoicePlanningWindow(true, form, template: ...)`, and a hidden modal `designDialog` is built the same way.

The need is purely about the calling surface. The lowercase member access probably reflects a tuple return. Once the import result exposes properties named `Relative` and `Hash`, every read of the old names stops compiling. The planning window's parameter is now called `rpTemplate`, which says which template it carries, so the named argument `template:` no longer binds. None of this changes behaviour on its own. It is the tests catching up with renames elsewhere. I still need to look at the store and window sources to confirm the exact new shapes before editing.

I could have switched the window construction to positional arguments and avoided the name altogether. But the constructor takes `true, form` and then an optional template that is often left out, as in the starting-model capture, so it probably has further optional parameters. A named argument is the clearest way to say which slot the template fills, and it guards against a later reordering silently shifting it. So I keep the named form and use the new name. For the import result, I access the members directly. Deconstructing into locals would also work, but direct access keeps each use site readable next to `Contained(root, ...)`.

Nothing about ordering or values moves. The stale-revision check still saves once more and then expects `Save(root, stale)` to throw. The traversal check on `"../outside.json"` is untouched. The inspection still asks for `format` `"csv"` in the first study and `"xlsx"` for the questionnaire. The questionnaire still expects `survey.format` to be `"mobility_manager"`. The null-conditional reads and the `int.Parse` of the manifest year also stay as they are.

Beyond this file, the store and window edits themselves have to land together with this one. I should search for any other callers that read the import result by the old lowercase names or pass `template:` to `ChoicePlanningWindow`. Any such caller fails to compile in the same way. The four use sites in this file are the ones I know of: the two import results and the two planning-window constructions.

A test should pin down that the renamed members carry the same data as before. The saved document's `SourceSha256` should match the hash that goes into `sourceFileSha256`. The contained path should resolve inside the study root and lead to a successful inspection. The designer capture with the template should still open and render, so the template still reaches the right slot after the rename. Since the assertions are unchanged, a clean compile plus the same checks passing is the evidence I want.